On iPhone, iPad and Mac the portal view does not notice when a page fails. A load that cannot reach the server, times out, fails TLS or returns an error status is never reported, so diagnostics have no record and the endpoint failover logic never hears of it. A crashed web content process is not reported either. Files the portal hands over, such as exports, cannot be saved at all. These pages should report their failures the same way everywhere. Files from the portal's own origin, of an accepted type and within the size limit, should be saved to the user's Downloads folder, and every outcome should be reported.

Today the Apple navigation delegate inside ShellWebViewApple does very little. It overrides DecidePolicy for navigation actions and falls back to the base WebViewHandler behaviour. Nothing watches failed provisional or committed navigations, the response before it is shown, content-process termination, or downloads. A dead endpoint therefore looks like a blank or error page to the user and stays invisible to the shell. The shell already has entry points for these reports: ReportContentFailure, ReportFailure, ReportRenderProcessGone and ReportDownload. The fix is to feed them from the WebKit callbacks.

For failures I override DidFailProvisionalNavigation and DidFailNavigation, call base first so MAUI keeps its own handling, and send both through one ReportFailedLoad. Not every NSError is a real failure. NSURLErrorDomain -999 means the view cancelled the load itself. WebKitErrorDomain 101 and 102 come from a refused navigation or a response turned into a download. All three have to be ignored, or every download and every blocked link would count against the endpoint. The remaining URL error codes map to a ProbeOutcome for EndpointCircuitBreaker.Classify and to a ContentFailure kind for diagnostics. -1001 is a timeout. -1003 and -1006 are host lookup. -1004, -1009 and -1020 are connect. -1005 is a reset. The -1206 to -1200 range is TLS. Anything else is transport, and any other domain is a network error of unknown kind. The reported URL prefers the failing-URL key in UserInfo, then the view's URL, then the endpoint origin.

HTTP errors never reach the failure callbacks, because the load itself succeeds. So I also implement the navigation-response policy, but only for the main frame. A status of 400 or above becomes an HttpError content failure. The status is also passed to EndpointCircuitBreaker.ClassifyResponse, and only a decision other than NoFailover goes to ReportFailure. That way 5xx and 429 trigger failover under the readiness rule, while a 404 does not. In the same place, a response whose MIME type the view cannot show becomes a Download instead of being allowed. I rely on WebKit's CanShowMimeType rather than keeping my own list here.

When a response becomes a download, I attach a per-download delegate that holds the shell. If the handler is gone, I cancel the download. The delegate refuses the file unless it comes from the shell's own origin (IsOwnOrigin) and DownloadPolicy.ExtensionFor knows its MIME type. It also refuses when the expected content length is above DownloadPolicy.MaxBytes. Each refusal is reported as Refused with its reason, or as TooLarge. Otherwise the name goes through SafeFileName into the user Downloads directory. On a clash I append " (n)" before the extension until the name is free. Finish and failure both report an outcome, so the shell always hears how it ended.

A stale handler is a real risk. The delegate keeps only a weak reference, so every callback resolves the shell through a helper. That helper returns the ShellWebView only if the handler is alive and its PlatformView is this exact WKWebView. Content-process termination is reported through the same helper.

This code calls WebKit directly and is hard to unit test. The tests should pin down the shared pieces it depends on. ClassifyResponse should return NoFailover for 4xx other than 429, and a failover decision for 429 and 5xx. DownloadPolicy's extension lookup, safe file names and size bound need cases too. The MainPage side, including the download-saved message string, probably still needs a look so the reported outcomes show up correctly.